Reading the header of a CSV log breaks in two ways. A start-date/interval line with fewer than four comma-separated fields throws an exception instead of being rejected as invalid. An interval field that can't be parsed silently becomes 0, so the data is shown with random spacing. Short lines should be rejected cleanly, and unreadable intervals should fall back to the default of 1.

Csv_Header_L06 calls Csv_InitData(str) before it splits the line and checks tmp_sline.Length < 4. Csv_InitData indexes fields 1 and 3 itself, so a short line throws inside it and the length guard never gets a chance to return false. The fix is to move the Csv_InitData call after the length check. That keeps the guard as the single gate, and I don't need a second bounds check inside Csv_InitData. Then a line with fewer than four fields returns false, and one with four or more behaves as before. This probably matters more now that the caller treats a false from Read_Chk_InfoCsv as a failed load rather than only stopping early.

Inside Csv_InitData, g_MsLog_Span is set to 1 and then passed to int.TryParse. TryParse overwrites it with 0 on failure, and g_MsLog_Rand then treats that 0 as random spacing. I'll reset the span to 1 when parsing fails, so only a literal 0 turns on random mode. Tests should cover a three-field line returning false without throwing, a garbage interval giving span 1 and rand false, and "0" giving rand true.